Two problems with listing and updating users on terminals. For Hikvision, "get all users" only returns the first batch the terminal hands back. On a device with more than a thousand people, everyone after that is silently missing from the list. For Dahua, updating a user (for example renaming them) assigns a new random card number every time, so a person's existing card stops matching after any edit. Listing should return every user on the terminal. An update should change only the fields asked for and keep the card number the person already has.

The Hikvision get-all endpoint sends one search to the terminal with maxResults of 1000 and searchResultPosition fixed at 0, then returns whatever comes back. The terminal pages its results, so anything past the first page is dropped. The Dahua update builds a recordUpdater.cgi URL that includes CardNo taken from RandomNumberGenerator.GetInt32(10000, 100000) on every call. Each update therefore overwrites the card number the user was created with.

For Hikvision I'll loop. I repeat the search, advancing searchResultPosition by the number of records already received, and keep collecting until the terminal reports there is nothing more. Raising maxResults would be the tempting shortcut, but the device decides how many it returns per page, so a bigger number doesn't guarantee the rest. The loop has to stop cleanly in two cases: when a page comes back empty, and when the terminal says there are no more matches, so it can't spin forever. An empty user table should still produce an empty list and not an error. For Dahua the fix is simpler: leave CardNo out of the update request entirely, so the terminal keeps the stored value. I'd rather not read the current card back and resend it, because that adds a round trip and creates a race for no gain. Any update path that genuinely needs to change a card should be its own explicit request.

The Hikvision test creates 1001 users directly against the simulated terminal through the ISAPI Record endpoint, authenticating with Basic credentials. That needs System.Text for Encoding. It then lists through our API using the existing ListedUsers helper and checks that p1000, the 1001st user, appears. The "|p1000 " match relies on the listing format that helper produces, which I should confirm. It deletes the users again before asserting, so a failure doesn't leave a thousand records behind for other tests.

The Dahua round-trip test already adds, lists, updates and deletes. I'll capture the CardNo line from the first listing and assert that the same line is still present after the rename, alongside the new CardName. That pins down that the update keeps the card number instead of only checking that the name changed.